The Email data access class passes its command timeout to Database.ExecuteDataSet as "(int)360". That cast does nothing, because 360 is already an int. The extra noise makes these generated DAO methods harder to read, and it is inconsistent with places such as CheckUnique that pass 360 directly. I want SelectAll and SelectDynamic, in both their plain and connection/transaction forms, to read cleanly. Behaviour must not change: same procedures, timeout, table name and parameters.

Right now the four query methods in this DAO, SelectAll and SelectDynamic, each with and without an IDbConnection/IDbTransaction pair, call Database.ExecuteDataSet with the timeout written as "(int)360". The literal 360 already has type int, so the cast has no effect on overload resolution or on the value passed. It is pure clutter, probably carried along by whatever template produced these classes. CheckUnique already passes a bare 360 to the same method, so dropping the cast here gives one consistent style. The same cleanup applies to the sibling DAOs for PLIMN and NhaSXTB, which share the identical method shapes.

I'm keeping the literal inline rather than pulling it out into a shared timeout constant. A constant would touch far more code than this readability fix needs. The values are unchanged across the board: stored procedure names SQL_Email_SELECTAll and SQL_Email_SELECTDYNAMIC, CommandType.StoredProcedure, the "Email" table name, and the @WhereCondition and @OrderByExpression parameters. There's no edge case to worry about. With or without the cast, the compiler picks the same ExecuteDataSet overload, since the argument type is identical. A build plus any existing DAO tests should be enough. If a test is wanted, it only needs to confirm that SelectAll and SelectDynamic still return a DataSet whose table is named "Email".